The character animation script that drives the player's clips and reports them over the network through SyncAnimation is hard to read. Nearly every statement goes through an explicit cast of the component to Component, and plain numbers are wrapped in float casts. This noise hides the actual logic: which clip plays at which speed, and what happens while jumping. It makes the script harder to review and to keep in step with the other game scripts being tidied the same way. I want it to read like ordinary Unity code, with animation behaviour and network messages exactly as they are today.

The script has two jobs. Awake sets the wrap modes: loop for everything, ClampForever for "jump". It then stops all animation and plays "idle". Update reads the ThirdPersonController and picks a ground clip. Speed above walkSpeed gives "run", above 0.1f gives "walk", and anything else gives "idle". After that it overrides the ground clip with "jumpcapefly", "jumpfall" or "jump" while airborne, or with "ledgefall" when not grounded within the timeout. Each choice is echoed through SendMessage("SyncAnimation", name). The event handlers DidLand, DidPunch, DidButtStomp, ApplyDamage and DidWallJump do the same kind of thing. None of that logic is wrong. The problem is purely how it is written: every access is spelled ((Component)this).animation or ((Component)this).SendMessage, and literals appear as (float)0.

The casts do nothing. The class derives from MonoBehaviour, which is a Component, so animation, GetComponent and SendMessage are already reachable through this. An int literal 0 converts implicitly to float, so Blend("jumpland", 0) and Blend("ledgefall", 0, 0.2f) resolve to the same overloads as before. The one case where the upcast would matter is a member in this class, or in something between it and MonoBehaviour, named animation or SendMessage that hides the inherited one. I still need to confirm nothing like that exists before dropping the cast; otherwise the meaning would silently change. Likewise I should check that Blend and CrossFade have no overload taking an int that the bare 0 could bind to instead. As far as I know none exists, but it costs little to look.

I could introduce a cached Animation field set in Awake, or a small helper that wraps CrossFade plus SendMessage, since that pair repeats in almost every branch. Both are tempting, but they change structure and possibly timing: a cached reference is fetched once rather than on each access. That is more than this cleanup is meant to do. I'll keep every call, argument and string exactly as it is and only strip the redundant casts. The early returns in the jump branches and the return after the ledgefall blend stay in place, as do the existing comments about the speed thresholds and the airborne cross-fades.

Some edge cases are worth keeping intact. DidPunch only cross-fades and sends no SyncAnimation message, and that asymmetry stays as it is. DidButtStomp queues "jumpland" after the stomp, and the queue mode must not change. GetComponent(typeof(ThirdPersonController)) with its explicit cast to ThirdPersonController is still needed, because the untyped GetComponent returns Component. Only the this-cast in front of it goes.

The same tidy-up belongs in the sibling scripts. CastleLogic should get the same treatment for networkView and transform, and its GUI.Button Rect can drop the float casts on its literals. The throwaway names y and y2 there read better as scaleY and positionY. AuthServerNetworkLogic has a Rect with the same kind of float casts in its GUI.Label. Those changes should also be behaviour-neutral.

For testing, the meaningful check is that nothing observable moves. Speed just above walkSpeed must still cross-fade "run" and send "run". Speed between 0.1f and walkSpeed must give "walk", and anything at or below 0.1f must give "idle". The airborne priority order, cape flying first, then apex, then plain jump, must hold, and the ledgefall handling must still depend on IsGroundedWithTimeout. A quick play session with a remote peer watching the synced clips, plus compiling without new warnings, should pin that down.